In joystick mode the HUD always brings up the right-hand stick, even when the player has picked the left side in the initial setup. Left-handed players therefore get a stick on the wrong side. The stick that appears should follow the side read from INIT.

Right now StartAH sends "Initialise" to SwitchJoystickObj, waits 0.3 seconds, and then always sends "Initialise" to SwitchRightStickObj. The doc comment even says the side read from INIT is not used. A `side` value of type JoystickSide is already available in the method, but nothing reads it. So the preference is read and then thrown away. The fix is to branch on `side`: initialise SwitchLeftStickObj when it is JoystickSide.Left, and SwitchRightStickObj otherwise. I keep the 0.3-second delay and the base joystick start as they are, and I update the comment to match.

Making right the fallback for any value other than Left means unexpected or default values still behave as before. I should check that SwitchLeftStickObj is assigned in the inspector on every HUD prefab. SendMessage on a null object would throw, and with the old code that field probably never mattered. A test should check that Left starts only the left stick, Right starts only the right stick, and the base joystick still starts first in both cases.